When saving changes to barcodes fails, the app ignores the error: nothing tells the user the update was rejected, so they think their edit was saved. Show an error message with the failure reason when these barcode updates fail, so the problem is visible.

Two places call barcodeTableAdapter.Update(garleTorDataSet.Barcode) inside a try. On success they set DataSet_Changed to true. Both use an empty catch (Exception) that drops any failure. That covers database errors, constraint violations and concurrency problems. The user gets no feedback, and the in-memory dataset may now differ from the database. I want both catches to bind the exception and show a MessageBox owned by this form. It should combine the existing Resources.msgFail text, a blank line and ex.Message, titled with Resources.strTitle, with an OK button and the error icon. Reusing those resources keeps the wording localized and in line with other messages in the app.

I'm deliberately not rethrowing or logging. Rethrowing would likely crash a UI event handler, and showing the message fits the rest of the form. DataSet_Changed stays unset on failure because the assignment comes after Update. Other catch blocks in the project that swallow errors probably need the same treatment and are worth checking. A test should force Update to throw and assert that the dialog appears and DataSet_Changed remains false.